For users logging in under the "prineza" company, the waybill list is meant to show only waybills whose LuTe stock belongs to one of the warehouses assigned to the user. Today that restriction is applied only after the rows come back from the database, so pages can come back short or empty even when matching waybills exist. Combining several of the optional filters (shipment, port, currency) can also produce invalid SQL. The warehouse restriction should be part of the query itself, so paging reflects only permitted rows, and every filter combination should work.

Right now the query method builds a `sWhere` string from optional filters and formats it into a larger SQL statement, which it runs with `connection.Query<V_WayBillModel>`. The ShipmentId, PortId and currency fragments each start directly with "and" and have no leading space. Whether that breaks depends on what sits before them. Setting two of them together, though, gives text like "a.ShipmentId=5and a.PortId=3", which is malformed or at best fragile. Giving each fragment a leading space fixes this no matter how the filters combine.

The bigger problem is the "prineza" warehouse restriction. After the main query has run, a second query splits the staff member's comma-separated `FSTOCK` through XML into warehouse IDs and looks up their `FNAME` values. `lstResult` is then trimmed in memory by `LuTeStockName`. The outer "select * from (" wrapper probably applies paging. If so, that in-memory trim runs on a page that is already cut, and a page full of other warehouses' waybills ends up empty. Any total count calculated elsewhere would also include rows the user is never shown. That needs a look. Moving the condition into the query is the only way to have the database filter before paging.

So I'm turning the restriction into an `exists` subquery added to `sWhere` before the SQL string is formatted. It needs to sit inside the `using` block but ahead of the `string.Format` call so it gets into the statement. The subquery uses the same XML splitting of `T_BD_STAFF.FSTOCK`, now through `cross apply`, and joins to `T_BD_WAREHOUSE`. It compares `w.FNAME` with the support-info name reached from `T_SAL_WAYBILL.FLuTeStockId` for the row's `a.Number`. The old code compared against `LuTeStockName`, so I should confirm that this column comes from the same join. Otherwise the filter's meaning changes. `userSession.UserId` is interpolated as a number, just as it was in the old query.

A few edge cases matter. If `FSTOCK` is null, the cast produces no nodes, `exists` is false, and the user sees nothing. The old in-memory check behaved the same way. A non-integer token in `FSTOCK` makes the `INT` conversion fail and the whole query errors, where before only the side query failed. The scalar subquery on `T_SAL_WAYBILL` assumes `FNumber` is unique. Duplicate numbers would cause a "subquery returned more than one value" error, so uniqueness is worth checking.

Tests should cover a prineza user whose permitted waybills would fall on later pages. The first page should now be full and contain only permitted warehouses. They should also cover a prineza user with empty or null `FSTOCK` and confirm the result is empty. A non-prineza user should get the same results as before. Finally, requests combining ShipmentId, PortId and currency should run without SQL syntax errors.